The product name "DaldaRix Franchise Lens" is typed out as a literal in window titles across the forms, and the Enter key is checked as the number 13. The name should come from one place, so titles stay consistent and easy to change. Key checks should state their intent.

In this login form the constructor sets the window title to the literal "DaldaRix Franchise Lens". The handler that runs after a successful login sets it again to that same literal with companyName appended. The textUsername and textPassword KeyPress handlers both compare e.KeyChar with (char)13. The same product-name literal shows up in the inventory edit form's title. Other forms also repeat strings such as "Starts With", "Description" and "*Cancel*", and these have to match exactly wherever they are compared.

I am moving the program name into a shared constant, cCompanyConstants.ProgramName. Both title assignments here will use it, and the other forms are switching to the same constant. The constant must hold exactly the current text, or the titles will change. For the keys, I am using (char)Keys.Enter. It casts to the same value as 13, so Enter still moves focus from the username box to the password box and still triggers buttonLogin_Click. A check should confirm that the title before and after login is unchanged.